Three behaviours that players and developers rely on are wrong or unchecked. After a line hit, the pooled hit effect should travel along with the line at a steady pace instead of jumping or drifting. In the Movement tutorial, the Play button should respond only after a let-go, including when the tutorial is turned off and on again; today re-enabling it leaves it behaving differently. The debug overlay's field readout only works for static values and should also show an instance field of its target behaviour, such as the update interval. The job tests should pin down all three.

The job tests already cover the hit sound, the vibration, the red line and the pooled hit effect for Job 5. They check that the effect exists, though, not that it moves correctly. The visible requirement is that the effect keeps pace with the line. To pin that down, I sample the effect's y position three times, 1/6 s apart, and require the two successive displacements to agree within 10 percent. A constant pace gives a ratio near 1. A first step that covers extra time, such as time spent disabled, breaks it. Which code actually drives the effect still needs a look. The real-time particle component is a likely suspect, because its OnEnable calls Play without restarting its own clock.

The Movement tutorial's OnDisable unsubscribes from Loop's ConnectionChangeEvent and LineHitEvent, but it leaves its handler on playButton.OnClick in place. Each time the object is re-enabled, the handler is probably added again, so one click runs the Play logic more than once and skips the let-go that should arm the button. I remove the handler in OnDisable, next to the other unsubscriptions. I prefer that to guarding against double registration in OnEnable, because it matches how the other events are handled there. In the test, after the "Quick, Reconnect" banner, I toggle the tutorial object off and on. A click should then leave the state at Tutorial. Only after a fresh touch, a lift and a click should the state reach Start. That covers both the duplicate handler and the arming.

DebugField builds GetValue from either a property or a field. The property path passes targetBehaviour, but the field path calls type.GetField(fieldName).GetValue(null). That can only read static fields, and for an instance field like DebugUI's updateInterval it fails. The fix is to pass targetBehaviour, as the property branch does; static fields are still read correctly because the target argument is ignored for them. For the test, I create a tk2dTextMesh with the text "every {0} s" and attach a DebugField that targets the scene's DebugUI and the field "updateInterval". After one frame the text should read "every 0.5 s". That depends on the interval being 0.5 in the scene and on the field formatting into the existing text.

The test file now needs the Host namespace for PoolManager, PoolParticle, DebugUI and the Frames helper. I also update the job comments so they state the new expectations: the effect moving with the line at its pace, the let-go-armed Play button surviving a re-enable, and the overlay showing either a property or a field.

On edge cases, the pace check divides by the first displacement. If the effect did not move at all between the first two samples, the ratio would not be finite and the assertion would fail, which is the right outcome. The test should pin down the ratio of the displacements, the state staying at Tutorial until a let-go, and the exact formatted debug text.